The data frame types (email, FTP, HTTP, WAP and so on) cannot be built empty. That makes them awkward to rebuild from serialized data. Their convenience constructors also stamp every frame as produced by TmInternalsProducer, which is wrong for frames that did not come from that producer. I want each frame to be creatable with no arguments for deserialization, and to default to no particular producer.

Today EmailReceiveFrame has two public constructors. One takes only a FileSize payload and chains to the full constructor with ProducerIdentity.TmInternalsProducer. The other takes the producer explicitly. There is no parameterless constructor, so code that reads a serialized frame and fills it in afterwards cannot create an instance first. The hard-coded TmInternalsProducer is also a misleading default. A frame built only from a payload claims a specific origin that nobody gave it.

I'll add a parameterless constructor that chains to the existing full constructor with ProducerIdentity.None and a null payload. I'll switch the payload-only overload to None as well. Chaining keeps the real initialization in one place instead of copying field setup. The sibling frames get the same treatment so they stay consistent. I still need to check that the full constructor and any payload accessors cope with a null FileSize. A test should check that a new EmailReceiveFrame() reports ProducerIdentity.None and constructs without throwing.